When log file growth control is turned on in the LOG section of the ini, a non-numeric value for MaximumSizeAllowedForLogFileInKiloBytes causes an exception while the logger is being set up. Logger creation should still succeed in that case and fall back to the 1024 KB default, so a config typo cannot break startup logging.

Right now, when ControlLogFileGrowth reads as "YES" or "Y", the code passes the MaximumSizeAllowedForLogFileInKiloBytes value straight into Convert.ToInt32 and then into oLogger.SetLogSizeControlParams. The ini reader's "1024" default only helps when the key is missing. If the key exists but holds something like "1MB", text with stray characters, or a number too large for an int, Convert.ToInt32 throws and logger construction fails. A key that is present but empty probably throws as well.

I'll use int.TryParse and fall back to 1024 when parsing fails, which matches the default string already given to the reader. Wrapping the call in try/catch would also work, but TryParse is shorter and does not hide other failures. Negative or zero values still parse and are passed through unchanged, so range checking stays out of scope. Tests should cover a non-numeric value giving 1024, a valid number being passed through as is, and an overflowing value giving 1024.